The stock, price-list and movement lookups in this CLDLBMENU part read from the company database, but none of their queries says so. Every OpenRecordset call here leaves the database-type argument empty and relies on whatever the default is. That covers article stock, LISTINI with ARTPROX, ARTPRO totals, snaMovm and the snaFifo load. If the default changes, these reads could quietly go to the wrong database. Each of these queries should state outright that it reads the company database, in line with the sibling CLDLBMENU files. Results and table names must stay exactly the same.

Right now every query in this file goes through OpenRecordset with an empty second argument: OpenRecordset(sSql, , "ARTPRO"), OpenRecordset(sSql, , "LISTINI"), and so on. The SQL itself only makes sense against the company database. It filters on artpro.codditt, artprox.codditt and keymag.codditt, and it joins artico, keymag and movmag. The correct target is therefore CLE__APP.DBTIPO.DBAZI, and today that target comes only from the parameter's default. Other parts of CLDLBMENU already pass DBAZI explicitly, but with Nothing as the third argument. I am removing that Nothing there, probably because it makes the overload choice unclear or no longer fits the signature. That suggests OpenRecordset's parameters are in flux, so leaning on an omitted optional argument is fragile.

The fix is to name CLE__APP.DBTIPO.DBAZI as the second argument on every call, and keep the table names as they are. I could instead rely on a default that I pin in OpenRecordset itself. But that still leaves each query's target invisible where it is called, and the other CLDLBMENU files are getting the same explicit argument. Keeping one convention across all of them makes later checks easy: any call without a database type stands out.

Two calls need care. The ARTPROX load passes dsTableInMem as the fourth argument to add a table to the dataset already filled with LISTINI. Its return value is discarded, so filling that table in place must keep working once the second argument is given. The ARTPRO/snaMovm section assigns dsTableInMem twice, and the snaMovm query runs only when there is a reference date. I am only touching the arguments, so that flow stays as it is. The same goes for the stock lookup that leaves all four values at zero when ARTPRO returns no rows.

A test should cover the stock lookup, the price-list load with its ARTPROX table and the FIFO load. It should confirm that each one still returns its named table: ARTPRO, LISTINI, ARTPROX, snaMovm, snaFifo. It should check that the LISTINI primary key still gets built, and that the results match what the same data gives today. It should also show that ARTPROX lands in the existing dataset next to LISTINI, and that ARTPRO with no rows leaves the values at zero. Beyond this file, the other CLDLBMENU call sites that omit the type still need a look.